The envío-by-mail part of the Cubos service no longer builds. Its collaborators and the helpers it calls have been renamed elsewhere in the service: the mail-sending automation, the DB context factory, the system configuration, the HTTP context accessor, the one-time frequency value, and several parameters and result members. This file still uses the old names. It also declares methods that now live in other parts of the same partial class, so they are defined twice. The file needs to compile again against the current service, with each screen behaving as it does today.

This partial of the Cubos service reads, saves, removes and tests the scheduled mail of an OLAP design, and it builds the automation each run sends. It reaches its dependencies through short fields: agca for the automation sender, agbt for creating the DB context, agbv for permissions and agbu for the HTTP context. The other parts of CubosService already call these contextFactory and sistemaConfig, so here they have to become automatizacionEnvio, contextFactory, sistemaConfig and httpContextAccessor. Nothing else about the calls changes: AvisoConfiguracionAsync, EnviarAsync with prueba: true, CreateDbContext, EnsureApiPermisoUsecaseExistsAsync and TienePermisoAsync keep their arguments.

Some of the APIs this file calls were also renamed. The one-time frequency is CuboEnvioFrecuencia.UnaVez, not Una. CuboEnvioAgenda.Validar takes conPara instead of validarDestinatarios. The recipient list from Destinatarios is read through Validos rather than direcciones. AutomatizacionArmado.Falla takes apagar instead of incompleto, and ArmarExcelAsync takes esperarCarga instead of guardarEnCola. I keep every boolean exactly as it is today. A design that no longer exists passes true to Falla, and every other failure passes false. A timeout from the time limit (as opposed to the user cancelling) still gives MsgSigueLeyendo with false. The new name apagar suggests the flag means "switch the schedule off", and that fits only the missing-design case. Building the Excel still passes true, now named esperarCarga.

DatosAsync no longer has a soloResumen parameter. The other partial calls it positionally as (alias, cubo, desde, hasta, false, ct, esperarCarga). So in the automation builder I drop soloResumen: true and leave the call at six arguments. I still need to check what the default of the seventh parameter is. Whether a scheduled run waits for the data load or returns EnProceso depends on it, and the EnProceso branch right after the call expects the "not waiting" behaviour.

Next, the duplicates. CompararConAnioAnteriorAsync now exists in another part, with the signature (alias, diseno, desde, hasta, esperarCarga, ct). Keeping this copy leaves a second member with the same name and signature in one class, so I delete it rather than try to merge the two. This copy also has faults I would not want to keep. It builds a message by calling DimensionAnio with null arguments. It fills every group's Valores with Total(resultado, m), which is the last row's value, so every group shows the same numbers. It also calls DisenoAsync twice with a null-forgiving operator on the first call. ListarEnviosAsync goes as well. It is probably defined elsewhere now, or no longer part of ICubosService, and I need to confirm that before deleting it so the agenda listing still has an implementation.

The save path's normalisation stays as it is. Recipients are rejoined with ", " from the valid list. Days outside 0 to 6 are filtered, duplicates removed and the rest sorted. Subject and message are trimmed to null. The audit text counts recipients from the same Validos list, so the stored count and the audited count agree. The 5 MB attachment check on the decoded bytes, its message and the single-day range formatting do not change.

A test should pin the save path: a one-time frequency is rejected with the Agenda message, an empty recipient list fails validation, and [6, 1, 1, 9] becomes [1, 6]. For the builder, a missing design should give a failure with apagar true, and an oversized Excel a failure with apagar false. A compile of the whole partial class is itself the main check: no duplicate members, and no leftover reference to the old field names.